Haldor's shop can end up without Magia's wares. The guard against adding the goods twice decides that they are already present whenever any offer's prefab name begins with "MT_". Other MT items start with that prefix too, so the Magia offers get skipped. The check should match only Magia's actual offers.

Right now the postfix on Haldor's item list returns early when any trade entry has a non-null m_prefab whose name starts with "MT_". The aim is to avoid duplicates when the list is built twice or when another mod reads from the same source. But the prefix is shared across the MT family. If another MT module has already put its own item in Haldor's stock, this guard probably fires and none of Magia's offers get added. The fix is to test membership in the list Magia itself sells: an entry counts only if its prefab name equals the Item of one of TiendaMagia.Ofertas(). I keep the null check on m_prefab. A narrower hard-coded prefix could drift away from the offer list. Using the same source the offers come from keeps the two in step.

Edge cases: a stock that already holds a Magia item still skips, so double passes stay idempotent. A stock that holds only foreign MT_ items now gets Magia's goods. Ofertas() is called once per entry, which is fine for a shop-sized list. A test should open Haldor's store and check that each Magia offer appears exactly once. Ideally it also covers the case where another MT_ item is present.